Paged listings of vessel ownership application attachment types come back with the wrong records. Asking for page 2 with 25 rows per page behaves as though page 25 with 2 rows per page was requested. This affects the plain, sorted and filtered variants. The page number and page size a caller passes must be honoured so that paging in the UI and API returns the expected slice.

Each of the three wrappers calls VesselOwnershipAppnAttachmentType.ALL with Where, then PageSize, then PageNo. The ALL builder takes the page number before the page size, the same order other model builders use. So the two integers are swapped on the way in. The wrappers' own signatures keep PageSize before PageNo, which is probably why the mix-up looks natural. The cleanest fix is to swap the arguments at each call site to Where, PageNo, PageSize. Changing the public parameter order of the wrappers or of ALL would break every other caller. The same mistake shows up in GatePass, School, WsGlobalPayTrans, VisitorFeedbackDetails, HotelAmenityMtce and other wrappers, and I'll fix those the same way.

The suffixes stay exactly as they are: the SortExpression and Top pieces joined with OTWB.B, and the Filter string. They are appended after the reordered ALL(...) result. Since both arguments are int, the compiler gives no warning. A test should therefore use asymmetric values, such as page 2 with size 10, and assert which rows come back. Symmetric values would hide the swap.